In the fixed-page document code, the local that holds the XPS fixed-page namespace is called `page`. That reads like a page element or page object, so expressions such as `page + "Glyphs"` are misleading. Related helpers elsewhere in the Documents namespace already call their namespace local `ns`. This file should use the same naming so the XPath-style queries read clearly and consistently. Behaviour must not change at all: the same glyphs and canvases must be selected, and the same errors thrown.

In this file, two methods build an `XNamespace` from `_fixedPageNamespace` and call it `page`. The first finds every Glyphs element whose UnicodeString contains "." and returns the deferred query. The second walks FixedPage, then its first Canvas, then the Glyphs matched by Name. The name `page` suggests a page element, not a namespace, and it clashes with how the neighbouring extension methods are written: they declare `XNamespace ns` and concatenate `ns + "Canvas"`. The fix is a rename to `ns` in both methods. I prefer that to inlining `_fixedPageNamespace` at each use, because keeping a local matches the sibling code and avoids repeated implicit conversions. A new shared static field would be more than this cleanup needs.

The risk is a missed occurrence or a clash with another identifier. Each lambda parameter is named `element` or `element2`, and no other `ns` is in scope in these methods, so the rename compiles cleanly. The deferred-enumeration behaviour, the null-coalescing of a missing UnicodeString, and the `First()` throw on an unmatched name all stay exactly as they are. Tests, if any, should confirm that the price-glyph query and the name-colouring path return the same elements as before on a sample fixed page.